When a row is picked, the keypad should type into whichever field the player actually tapped on that row: its digits or its stake. Today the keypad decides this itself. The older entry points each force one mode, and the Game14 and Game16 items always open it in stake mode. Tapping a row's digits can therefore end up editing the stake. The row should choose what the keypad types, and every way of opening the keypad should respect that choice.

Today there are two ways to open the keypad. `NumKeys` sets `btnData` to `BtnData.num` and `BetKeys` sets it to `BtnData.bet`, and both then call `ProjectTouchDown`. The legacy names are split between them. `SetSelectTxt`, `clickBetBtn` and four others go to `BetKeys`, while `SetSelectOdds`, `clickPayToBtn`, `ReSetData` and the rest go to `NumKeys`. The Game14 and Game16 item classes call `BetKeys` after a selection. So whatever the row meant, the caller's choice of method overwrites `btnData` just before the keypad shows.

The row knows which of its fields was pressed, so it should be the one to set `btnData`. I will fold both methods into a single `ShowKeys` that only calls `ProjectTouchDown` and leaves `btnData` alone. I will point every legacy alias and the item classes at it. I could keep two methods and fix each caller's pick, but that keeps two sources of truth, and the names alone cannot tell which field was tapped. The removed methods must have no callers left. The Game14 and Game16 items need updating, and any other references still need a search.

One risk is ordering. Game14Item calls the keypad before `ClearRows` and `SelectRow`, and Game16 calls it after. I need to check that neither of those resets `btnData` after the row has set it. The row probably picks its field from the pointer event's raycast target, which is why the simulated press in `Player` now fills in `pointerCurrentRaycast` with the pressed object. A test should press a row's digits and then its stake, and check that each press leaves `btnData` at the matching value after the keypad opens.